Project files do not survive a change of culture. A project saved on a machine with a decimal comma (German, for example) reads back wrong or fails on one with a decimal point. This affects load factors, area loads, springs, nodes, holes and beam dimensions. Separately, a loaded beam's saved name can be replaced by a generated one. Files should read back identically under any culture, and beams should keep their names, so that projects can move between users.

Today each serializer formats numbers with a culture. Most use Globals.CurrentCulture, and the beam's SerializeToXML uses the bare ToString, which means the thread culture. The matching DeserializeFromXML parses with that same culture. Under de-DE, 1.5 is written as "1,5". Read under a point culture, that either throws or, worse, quietly parses to a different number. Writing the culture into the file would also work, but a fixed format is simpler. I will write and parse with CultureInfo.InvariantCulture everywhere: LastfallMitFaktor, the hole, the load's Dw/Ru, the node, the beam, and probably the spring serializer and any other numeric writers, which I still need to check.

The beam has a second problem. DeserializeFromXML assigns Name before the type, input-mode and dimension setters. Their UpdateName calls can then overwrite the stored name. I am also making the BeamInputMode setter call UpdateName, which makes that order matter more. So the stored name has to be applied after those setters, not before.

The test should save under de-DE and load under the invariant culture. It must set both CultureInfo.CurrentCulture and Globals.CurrentCulture, because the beam used the thread culture while the other classes used Globals. I will add fractional values to the existing round trip: a Flächenlast Dx of 1.5 on a load case, an edge spring StiffnessFx of 250.5, and a beam with A 0.15, height 60 and the name "Unterzug". Then I will assert that each of these comes back exactly. Files saved before this change with a comma culture probably no longer parse, and that still needs a look.